The menu script's button handling is cluttered with redundant explicit casts to bool, such as `(bool)State.menu_button_input_script` and `(bool)!touched_object.renderer`. These wrap Unity object checks that already convert to bool on their own, and they make the null checks harder to read. The same cast noise appears across other scripts too. The checks should read as ordinary Unity object checks, with identical behaviour.

Right now the input handling in `SpecialCookiesMenu` checks `State.menu_button_input_script` with `(bool)` casts. The guard before reading button down or up uses one, and so do the two guards that log an error when `touched_object` is the input script's own gameObject. `Should_Push_Or_Release_Button` casts `!touched_object`, `!touched_object.renderer` and `!touched_object.renderer.material` the same way. Each of these is a `UnityEngine.Object`, and its implicit bool conversion already does Unity's "exists and not destroyed" test. The `!` operator on such an object also already gives a bool, so the cast adds nothing and only hides intent. I am dropping the casts and keeping each condition exactly as written.

The one thing to be careful about is not replacing these with `!= null` or `is null`. `is null` would change how destroyed-but-not-null objects are handled. The implicit conversion keeps the current meaning. The order of the checks, the early returns and the `Debug.LogError` text all stay the same. I am applying the same cleanup in the other scripts that carry this cast noise, such as the `State.menus_script` check on resume and the `State.IAP_script` guard. Any change there that alters a value's type, like dropping an `(int)` around a division, still needs its own look. A test should confirm that a missing renderer or material still returns false, that a null input script skips the button handling, and that OBJ_B_BACK still returns true.